The SDK's base exception type and its structured error-code enum still carry the old "Dalrofen" product name. They should use the "Promun" name instead. Every exception across the contracts and module projects, including the MeterReading module's abstract base, must keep compiling and keep passing its error codes through to the renamed base. The public naming callers catch and inspect then stays consistent.

Right now MeterReadingException derives from DalrofenSdkException. Its three protected constructors forward a DalrofenErrorCode, or default(DalrofenErrorCode) for the message-only overload, to the base. The base class and the enum are being renamed to PromunSdkException and PromunErrorCode. The base keeps the same constructor shapes and still stores ErrorCode. This file stops compiling until it refers to the new names. The fix is a straight substitution. I keep default(...) as it is instead of switching to a named member, because that keeps the behaviour unchanged. Whether the default value means Unknown depends on how the enum is declared, and I'd check that separately rather than change it here. The base summary still says "Dalrofen SDK" and the namespaces stay Telvonex.Dalrofen, so this is a type rename only.

Every subclass in the contracts, such as DatabaseException, ConfigurationException and MachineNotFoundException, needs the same edit. So do any other module bases, and probably any catch clauses or handlers that filter on the old type. A test should confirm that a concrete MeterReading exception is assignable to PromunSdkException. It should also confirm that the ErrorCode it carries is the one passed in.